Each test class that opens the editor carries its own copy of the start, run and close harness, and the copies have drifted apart. One skips disposing the form's timers, another leaves dialogs open, and the SVG tests write their own option file and temp folder. Every test should open and close the editor the same way, so no test leaves timers ticking or forms open for the next one.

Today the SVG tests' WithEditor writes sars2option.xml itself. It points GhostTXTPath at data/svg/ghost.txt and GhostOptDir at a temp folder, runs the form, disposes "components" so tmrAnime stops, then deletes the option file and the folder. EditTests, DialogTests and GhostTests each hold near-copies. GhostTests' copy never disposes the components at all. Only DialogTests disposes the forms left in Application.OpenForms. The shared Ui.Editor disposes the components but does nothing about leftover forms. I'll fold the strongest version into Ui.Editor: dispose the components, dispose every form still open, and clear Ui.Seen. It also gets an optional ghost option file written beside the exe, which EditTests and GhostTests need. Then each copy becomes a one-line call.

For the SVG tests I drop the custom ghost list and temp option folder and pass only DefaultGhost = "テスト三", as DialogTests and EditTests already do. I still need to check that the default ghost list resolves テスト三 to the same SVG definition that test3.png was drawn from. I also need to check whether a ghost option file such as test3.xml, which EditTests now leaves beside the exe, could change what the SVG tests render. Tests should show that no forms stay open after one test and that the SVG and dialog assertions still pass under the shared setup.